The map-building setup for the tutorial maps is missing two things. Special buildings never hold a map piece, so the second tutorial day, whose objective is to find a map piece, has nothing to find. Code that builds a house also cannot reach the house it has just made. I want each special building to always spawn exactly one map piece alongside its food loot. I also want the house-building step to hand back the house it creates, so a tutorial map can place or refer to specific loot in it. Without this the map-piece objective cannot be finished.

Today MapHouse builds a house composite on a corner lot and returns nothing. It adds a door, banner and window, and on a survivor lot a survivor with zombies lurking around. It exits early when the lot is not a survivor lot. MapSpecialBuilding sets up a lootable house whose basic loot is a single spec: Food, between one and three spawns. The wider loot list starts with Parts. Nothing anywhere on these maps yields a map piece. The second tutorial mission's objective is now to find one, and the tutorial map for that day will be handed a map piece prefab, so a building has to be able to spawn it.

The simplest fit is to put a second entry into basiclootSpecifications that uses the MapPiecePrefab helper, with minSpawns and maxSpawns both set to 1. I put it in the basic list, not in lootSpecifications, because the basic list is where Food already gets a fixed minimum. The optional list only sets maxSpawns, so a piece placed there might not appear at all. Whether basicLootAmount, now set to 1, limits how many basic specs get rolled still needs checking in ManualLootableHouseLoot. If it picks only one spec, the map piece could lose out to Food, and the amount may need raising.

MapHouse should return the house Transform at both exits, the early non-survivor return and the end of the survivor path, so every caller gets the composite whatever the lot. Existing callers that ignore the result keep working. I'll correct the MapSpecialBuilding comment to mention the piece.

MapPiecePrefab builds a new pickup on each call, and MapSpecialBuilding will now call it once per building. If several special buildings appear, each makes its own prefab instance, which is probably harmless but is worth a look. A test should build a special building and check that its ManualLootableHouseLoot basic specs hold a LootableMapPiece prefab with a minimum and maximum of one, and that Food stays at one to three. It should also check that MapHouse returns a non-null house both for survivor lots and for other lots.